Undoing a LineSpacing change on a simple text occurrence does not restore the property correctly. The undo record keeps bare float spacings, but the LineSpacingUI property holds a FlexSpacing. Undo and redo should put back values of the property's own type.

When LineSpacing is set, the current code reads oldValue as simpleText.LineSpacingUI.Spacing, which is a float. It computes newValue as the decimal narrowed to float. It then assigns a fresh FlexSpacing to LineSpacingUI and passes the two floats to InvokePropertyStorageCommand for "LineSpacingUI". The property's type is FlexSpacing, so the stored undo values don't match it. Replaying them probably fails or writes the wrong thing. It also drops any other state the old FlexSpacing carried besides Spacing.

I'll keep the old FlexSpacing object itself as oldValue. I'll build newValue once as a FlexSpacing, then use that same instance for both the assignment and the undo record. The float narrowing of the input stays as it is. I still need to check whether FlexSpacing is a mutable reference type, since keeping the old instance only works if nothing changes it later. A test should set LineSpacing, undo, and check that LineSpacingUI is the original FlexSpacing with all its fields intact, then redo and check that the new spacing comes back.